The price columns on an order are built with the same default formatting used elsewhere. This covers the limit price, market rate, stop price, original price, and the if-done take-profit limit and stop-loss trigger. The formatter has a formatting mode meant for order prices, and these columns do not use it, so an order can show a price that differs from what was actually entered. All of these order price fields should use that order-price mode, so every price on an order is displayed the same way. The existing rules for hiding prices should stay as they are.

When a property changes, the order's property-changed handling runs a switch on the property name. Each price case rebuilds its display string by calling formatter.GetFormattedPrice with the value and this.CcyPair. That covers Price, MarketRate, StopPrice, OriginalPrice, IfDoneTPLimitPrice and IfDoneSLTriggerPrice. None of these calls says it is formatting an order price, so they all get the formatter's default treatment. That treatment is probably tuned for rates rather than for prices the user typed in, and it is why the order grid does not show order prices the way they should appear.

The fix I want is to pass true as the third argument of GetFormattedPrice in each of these six cases, to select the order-price formatting. I still need to check the formatter to confirm that this overload exists and what the flag does for each pair. I could add separate formatting logic in the order class, but that would copy the formatter's per-pair precision rules, and they would drift apart over time. Keeping one formatter and choosing the mode at the call site keeps all precision handling in one place.

The conditions around each call stay exactly as they are. A zero value still gives an empty string. DisplayPrice and DisplayMarketRate stay empty for OrderTypes.Stop and OrderTypes.NonFixingRiskNet. DisplayStopPrice stays empty for NonFixingRiskNet. Only the formatting of a non-zero value that is shown changes. I also want to look at other price-like display fields on the order, such as fill or average rates, if they exist. I should check whether they should switch too, and check any other callers that format order prices for the same screens, so the grid does not mix the two styles.

A test should set each of the six properties on an order to a non-zero value that the default formatting and the order-price formatting would render differently. It should then check that each display property matches the order-price output for that pair. It should also confirm that zero values still give empty strings. Finally, it should confirm that Stop and NonFixingRiskNet orders still leave the limit price and market rate blank, and that NonFixingRiskNet orders still leave the stop price blank.